In the storm test, the lightning flash copied from the prefab (prefabTonnerre) never goes away. It stays in the scene after it has struck. The flash should vanish on its own about a second after it appears, and the test should check both that it disappears and when.

Right now the test waits for "prefabTonnerre(Clone)" to show up, checks that it arrived 40 to 60 seconds after the start, and then steps through the orage materials. After that it never looks at the clone again. In the scene setup, the explosion prefab gets a TimedObjectDestructor with timeOut 3, but the lightning prefab gets nothing, so every copy probably lingers. I will give the eclair prefab a TimedObjectDestructor too. I won't set timeOut, on the assumption that its default is about one second; I still need to confirm that default.

In the test I record Time.time when the flash appears. After the material loop, I wait up to 1 second for the clone to disappear, then assert the elapsed time is in the range 0.9 to 1.1. That pins down both the removal and its timing. The rest of the test, the wait of 1.2 and the checks on orage and its sound, stays as it is.